The template picker lists every file in the Templates folder, including anything that isn't an .xpf template. Choosing one of those then points the editor at a non-existent .xpf path. Only genuine .xpf templates should appear in the list.

Right now the constructor fills AvailableTemplates from Directory.GetFiles(templateDirectory) with no pattern. Any file in that folder (a readme, a backup, a stray image) becomes an entry named by Path.GetFileNameWithoutExtension. The path-building code, though, always appends ".xpf" to SelectedTemplate. Its own comment admits it ignores whatever extension the listed file had. So picking a non-xpf entry yields a path to a file that probably isn't there.

I could carry the real extension through to the selected path instead. But the editor only loads .xpf templates, so it's cleaner to filter the listing with the "*.xpf" search pattern and keep the path construction as it is. The comment then needs rewording to state the new invariant. If the pattern also matches longer extensions that begin with ".xpf" on some platforms, that's worth a look.

A test should put an .xpf file and an unrelated file in Templates and check that only the .xpf name is listed.